Shop prices come out wrong. A shop's sale markup is meant to be a percentage on top of an item's value, but item prices treat it as a straight multiplier, so a shop with a 20 markup charges twenty times the value. Prices should be the item's value at its star rating plus the shop's markup percent. Shop and request code also needs a consistent way to get an item's order cost and to tell which items people can ask for, with liquids excluded.

Today `GetRewardPriceBasedOnRating` computes `Cost * (1 + (rating - 1) * VALUE_PER_STAR)` and truncates it to an int. `GetCost` multiplies that by `seller.SaleMarkup`, or by 1 when there is no seller, then takes the ceiling with a floor of 1. That only works if `SaleMarkup` is a factor. If shops hold it as a percent, the price is scaled by the raw number. I want the factor to be `1 + markup / 100f`. The float divisor avoids integer division, and with no shop the markup counts as 0, so the factor is still 1. The ceiling and the minimum of 1 stay. I still need to check that every place that sets or shows `SaleMarkup` treats it as a percent, and probably the shop data as well.

I'll move the rating formula into a float method and have the int reward price cast it, so the rounding doesn't change. Callers that add up values can then use the exact figure. An order-cost method makes it clear what a shop pays to stock an item, without code reaching for "reward price". Liquids are now held inside containers, so I'll add an `IsLiquid` check on `PickupType.LIQUID`. Wanted requests should only pick rated, non-liquid items. An inventory-membership check by `UniqueID` saves callers from reaching into `GameStatePlayGame.player` each time.

Tests should pin down the pricing. An item worth 10 at 20 percent costs 12. A markup of 0 gives exactly the reward price, and so does having no shop and no parent shop. A tiny value still costs at least 1. A liquid is never a suitable wanted item, and an unrated item isn't either.